In the Fuling Berserker stomach class, the public static field that holds which attack animation performs the swallow is named just "Swallow". The name reads like the act of swallowing rather than a stored animation choice, and it probably collides with or is confused with swallow-related members elsewhere. I want the field renamed to something that says it is the chosen move. The console command and behaviour should stay the same, and every reference should still compile.

BruteStomach keeps a public static string Swallow that starts out as FirstAnimation. SwallowAnimation returns it. Choose passes it to AttackFavour.Toss, with the other animation as the alternative and SwallowChance as the odds. The split routine logs it once the attack item has been duplicated. A console command in the patches code sets this field from 'attack0' or 'attack1', reports the setting, and marks the matching attack in a listing with "<- swallow". The bare name Swallow reads like a verb. It sits next to SwallowAnimation and SwallowChance, and PredatorStomach may well have a swallow-related member of its own. A reader cannot easily tell that it is a mutable animation choice. I'm renaming it to SwallowMove, which says what it holds.

A plain rename is better than folding the value into the SwallowAnimation override. The command writes the field as a static before or outside any instance, and Choose is static too, so the storage has to stay a settable static. The value, its default and the ternary that picks the other animation all stay as they are. Only the identifier changes. Every use has to follow: SwallowAnimation, Choose, the log line in the split routine, and the three places in the console command. I also need to search for any other reference, for example reflection by field name or config binding, because a missed one would break quietly rather than fail to compile. To test, I'd build, set each attack through the command, and check that the report, the "<- swallow" marker and the log all name the same animation.